The powerup pickup never appears during play. At scene start nothing sets up the script's references to the setup object and the player. Nothing ever puts a random powerup at one of its spawn points either, and nothing times it out. Players should see a random powerup show up a few seconds into the game at a random location. It should stay for a while and disappear if nobody takes it, then come back again. This keeps powerups part of the game loop.

Today the powerup script has makePosList and a pickup path that plays the name sound, calls showMessage on defs and records currentPup. Nothing assigns defs, player or posList when the scene starts, and nothing toggles the pup renderers, so the pickup is never usable. I need a Start that finds the "setup"-tagged object and the "Player"-tagged object, caches their scripts and builds posList. It then hides everything and schedules the first appearance after 5 seconds. This follows the Invoke-based cycle the weapons script uses, rather than a coroutine, so the two spawners behave alike.

showPup picks pupId from the range of pupNames and moves to a random entry of posList. It then walks the children of pups to pick the matching model, enables that model's renderers and sets showing. It also schedules cancelPup at 20 seconds, which hides the pickup and re-invokes showPup after 5. hidePup turns off every renderer under pups. One edge case is that pups needs at least as many children as pupNames has entries, or pup stays stale. Another is that a collected pup should probably cancel the pending cancelPup Invoke; the pickup code still needs a look. A test should pin down the 5-second first appearance, the 20-second expiry and that only one model renders at a time.